The goods/assets statistics form still uses old names for account types and account status: emAccType.Goods and emAccStat.AccOut. Sibling stat and net-worth forms have already moved to the unified enum names, so this form is now out of step with them and probably no longer builds against the shared enums. Bring it into line so it keeps listing goods-asset accounts and keeps hiding off-book accounts unless the checkbox is ticked.

This form refers to the goods account type in three places. BindLogoutAcc builds the year menu from GetAccGroup with a list holding only emAccType.Goods. The refresh path asks AccSys.GetList for emAccType.Goods. AddAcc fetches product lines with GoodsSys.GetAccTypeProList for the same type. AddAcc also skips accounts whose StatBit equals emAccStat.AccOut when chkAccOut is unchecked. The related stat forms now use a single vocabulary. Their off-book check uses emAccStat.StatOut, they pass emAccState.Logout, and their investment types have names like ForeignCurrency, Bonds and House. So this file's old identifiers are the odd ones out.

The fix is a straight rename. All three goods references become emAccType.GoodsAssets and the off-book check becomes emAccStat.StatOut. The logic, the menu construction and the totals array stay as they are. I won't add aliases or keep both names. The siblings simply switched to the new names, and mixing them would bring back the confusion this cleanup removes. The emAccState.Logout call in BindLogoutAcc already uses the new spelling, so it stays.

I still need to check that GoodsAssets is the type the enum now assigns to goods accounts. If the value behind the name changed, stored accounts could stop showing up. Other files that still name Goods or AccOut also need a look. For testing, open the form with an in-use goods account and an off-book goods account. The off-book one should show only when chkAccOut is checked. Closed-year menu items should still appear once after the separator.